The helper that turns an ISBN code string into a number is named as if it handled 13-digit ISBNs, but it accepts only ten-character codes and returns -1 for anything else. Its comments, and comments at its call sites, have to warn readers about the misleading name. It should be named for what it actually accepts. Nearby names that mislead or add nothing should be cleaned up too. Conversion results must stay exactly the same, because stored ISBN and EAN numbers depend on them.

Right now every place that fills `isbn` calls `Isbn13StringToInteger`. That method only does work when `code.Length == 10` and otherwise returns -1. It treats a trailing X specially, and the decode path describes the result as an 11-digit form with a leading 1 and a trailing 0. So the name is simply wrong. The code works around it with comments like "It is not a 13-digit code, despite the method name" and "A 13-digit ISBN is therefore rejected by this method." Someone who trusts the name and passes a real 13-digit ISBN gets -1 back, with no error to tell them why.

The fix I want is a rename to `Isbn10StringToInteger`. Teaching the method to also parse 13-digit input is not the answer. The `isbn` value is meant to be the ten-character form: the decode side strips and rebuilds an X check character, and EAN values already go through `EanStringToInteger`. Accepting 13 digits would change stored values, and callers rely on the -1 for the non-978 cases. Where a 978 EAN is turned into an ISBN, the code passes the result of `Ean13ToIsbn13` into this method. That only works if that helper returns ten characters, which the nearby check-character routine suggests, since it takes nine digits from `Substring(3, 9)` and weights them 10 down to 2. That helper's name probably deserves the same scrutiny, but I'm leaving it alone in this pass and only noting it. With the rename in place, the apologetic comments can shrink to the plain fact: any length other than 10 returns -1.

The method is public and static, so callers outside this class probably use it as well. I'll let the compiler find every call after the rename rather than keep an alias under the old name, because an alias would keep the misleading name alive. The comment in the `BarcodeLengths.AsinIsbn10` decode case names the method too, and it has to follow the rename.

While I'm here, a few other names mislead. In the check-character routine, `remainder` holds `sum / 11`, which is a quotient, and the code tests `remainder * 11 == sum` to detect a multiple of 11. Calling it `quotient` makes that arithmetic readable without changing it. In the supplemental-barcode branches of the search-type detection, the local `ex` reads like a caught exception when it is really the converted barcode string. Calling it `converted` removes that confusion. The `BarcodeLengths` enum is declared with `sbyte` as its underlying type, so the `(sbyte)` casts on each literal are noise. Constants from 10 to 18 convert implicitly, just as `Unknown = -1` already does without a cast.

None of this should change behavior, and the edge cases are the ones worth watching. A ten-character code ending in X must still encode to the 11-digit number and decode back with the X restored. The check routine must still produce "0" for an exact multiple of 11 and "X" when the computed total is 10. The enum values must keep their numeric values, since other code probably switches on them or compares lengths against them.

Tests should pin the contract the new name promises. A ten-digit ISBN parses to its number. A 13-digit string and an empty-length mismatch both return -1. A trailing-X ISBN-10 round-trips through encode and decode. A 978 EAN converts to the expected ISBN number, while a non-978 EAN leaves `isbn` at -1 unless a valid ASIN supplies it. A known case of each check-character outcome would also be worth covering.